Several methods in the drag-and-drop target selection code put a result from GetTargetFromStringId into a local variable and then return that variable at once. The wanted outcome is that these methods return the lookup result directly, with the same behaviour, so the code is easier to read. This tidy-up is being made across the codebase.

The method that picks a drag-and-drop target has three return paths that each call GetTargetFromStringId, store the result in a local IDragAndDropTarget named target, and return it straight after. One path uses targetIdString. The other two use DragAndDropTargetNames[0], either when that entry differs from currentOption.TargetID or after the matching entry has been moved to the end of the list. The locals only add noise. Returning the call directly is the plain fix. Keeping the locals for debugging is not worth it here, since nothing else reads them.

Order matters in the third path. The Remove and Add on DragAndDropTargetNames must still run before the lookup, so that index 0 is the next name. That order stays as it is. The final return null and the targetIdString assignment are also left alone. Tests should probably check that the same target comes back on each path, including the path where the names are rotated.